Editing an item's name, category, unit or price on the item definition screen and saving wipes the rest of the item. Its quantity, bonus, height and width come back as zero, and its image becomes empty. Suspension and notes are not carried over either. Saving should change only what the form edits and keep every other stored value, including the image name as it is stored.

The save handler on DefineItem builds a brand-new Item for UpdateItemAsync. It fills in ItemID, CategoryID, UnitID, Price and the text fields from the form. Then it hard-codes Qty, Bonus, Height and Width to 0 and Image to "", and leaves Suspend and Note unset. The page never keeps the item that loadData receives, so it has nothing to copy those values from. I'll store that item in a field when loadData runs and copy the untouched fields from it. I prefer this to mutating the loaded object in place, because it keeps the constructor-style update the handler already uses.

The image is the tricky part. The list pages that open this screen, ListItems and ItemsPage, make Image absolute with Path.Combine(FileSystem.AppDataDirectory, …) before showing it. Writing that back unchanged would store a full path, so I convert it with Path.GetRelativePath against AppDataDirectory first. That only works if every path into DefineItem prefixes the name the same way, so the category-selection handlers need the same prefix. The null-category throw on save stays as it is.

A test should open an item through the category list, change its name, category and price, and save. It should then read the database directly and check that Image is still the bare file name and that Qty keeps its earlier value.